When I tick records in the tree, the scan mode the program chooses at the end sometimes counts a tick it has just refused. The mode-1 and mode-2 sums are taken once, at the start, before a conflicting tick lowers a counter. As a result the chosen mode can still reflect a record that was unticked. In the second checking method, the mode-2 sum also includes the thickness count, so the thickness conflict check fires on the folder's own earlier count. I want the chosen mode to reflect only the ticks that actually remain, and thickness to stay out of the mode-2 total.

Both checking methods fill checkedNum1 (normal, grid, profile and signal counts) and checkedNum2 once, at the top of the method. The refusal branches that follow can untick a node and lower one of the per-type counters. The later "判断扫描模式" blocks still read the sums taken at the start, so a refused tick keeps the mode alive. The comment above the count == 0 branch admits this. The second method also folds thickCheckedNum into checkedNum2. Its own comment says the thick check then triggers on this folder's earlier count, which is wrong because thickness is a mode of its own that only rejects line, grid and profile ticks.

The smallest fix is to take each sum again just before it is used. I will assign checkedNum1 right before its "判断扫描模式" test and checkedNum2 right before its test, in both methods. I will also drop thickCheckedNum from the second method's initial checkedNum2 so it matches the first method. I keep the initial assignments because the early checks still use them, and the counters can only drop between the start and the mode decision. I could have made the sums properties computed on every read. But checkedNum1 and checkedNum2 are declared as locals inside each method, so no other code reads them, and I keep plain locals. The stale comment gets rewritten to describe the new behaviour.

Tests should tick a line record while a thickness record is ticked, through a real ByMouse tick so the check event runs. They should then assert that the tick is refused and that the scan mode falls back to what the remaining ticks imply, not mode 2. They should also cover a folder tick that is refused as a whole, and a mode-1 case where a grid or profile tick is refused.